The pause menu's sound toggle does not silence all sound effects. The alarm, the horde, the seagulls and the hit sounds go quiet when sound is switched off. The rest keep playing: the fence hits and break, the timer beep, the combo "excellent" sound, the win screen's star and score-tick sounds, zombies, the babe's voice, explosions and weapons. Every audio source except the music should obey the sound setting, so that "sound off" means silence apart from music.

Separately, the babe should stay at each hiding point for 30 seconds instead of 20.

The scene builder makes its audio sources with Kit.Audio wherever something needs one. Only four places also add Level_SoundSource next to the source: the alarm zone, the horde, the seagulls and the hit sounds. That component is probably what the pause menu's sound toggle uses to find the sources it mutes. The fence, the timer beep, the combo's excellent sound, the win menu's stars and score tick, each zombie, the babe's voice, the jerry-can explosion and the projectile explosions all get a bare AudioSource, so the toggle never reaches them. The music is handled apart, through Level_MusicSource, and it should stay that way.

The cause is one of habit. Marking a source as an effect is a second, separate call that is easy to forget, and it has been forgotten in most places. I could add the missing Level_SoundSource calls one by one, but the same gap would open again with the next source someone adds. Instead I want a single scene-builder helper for sound effects. It adds Level_SoundSource and then creates the source through Kit.Audio, with the same clip and loop parameters, and returns the AudioSource. Call sites keep their shape, including ones that chain off the result, such as setting playOnAwake = false on the jerry-can explosion. Every non-music Kit.Audio call moves to it, and the four existing pairs collapse into one call each. The music keeps its plain Kit.Audio plus Level_MusicSource.

Weapon prefabs currently get no audio source from the builder at all, so I also give them one through the helper. That way gunfire, if it plays from the weapon, is muted too. Whether the weapon scripts look up that source needs a look.

The helper adds the marker component before the AudioSource, which is the reverse of the old pairs. I need to check that Level_SoundSource does not look up its AudioSource on being added. If it does, the order must be flipped. If it reads the source when the setting is applied, either order works.

There is also a small tuning change. Both babe hiding points go from 20 seconds to 30. The existing test that waits before clicking Focus has to wait 30 instead of 25 to line up with it. The win-path test in the jobs level scores differently once its play becomes the steadier low-aim guard, so its expected numbers and medals change with it. I also want a case for wave 1 left alone: the zombie breaks the fence late in the wave and still catches her, so game over lands within a bounded window.

For testing, the host's Show output should list what a player hears: every playing, unmuted AudioSource by object and clip name. Tests can then assert on sound the same way they do on texts and pictures. The settings test, after sound and music are switched off, should check that the music and effect sources such as the horde report mute. A sturdier check is that nothing turns up in the hears line while gameplay sounds are firing. That would catch any source that still slips past the toggle.